Model classes in the Nsx.Policy bindings treat two objects as equal when their list properties hold the same items, yet hash those lists by reference. Equal objects then give different hash codes, which breaks dictionaries, HashSets and de-duplication. The hash codes of equal objects should match.

Right now GetHashCode mixes this.Tokens.GetHashCode() into the running 59-multiplier hash. For a List that is the reference hash. The existing comment says Equals compares Tokens by contents, so two equal instances with separate Tokens lists almost always hash differently. That breaks the Equals/GetHashCode contract. Computing the hash from the list's items fixes it: fold each element into the same 59-based scheme, in order, so it lines up with an order-sensitive SequenceEqual. A null element contributes 0. A null list is still skipped, as it is today. An empty list adds nothing, so empty and null hash the same. That is allowed, because unequal objects may share a hash.

The same pattern appears in many sibling models (Results, ServerAddresses, BypassRules, Markers, OperationCollectors, AuthorizationAttrs, Server). They all need the same treatment, and the misleading comments should be replaced in each. A test should build two equal instances with distinct but equal Tokens lists, including a null element, and assert that their hash codes match.